Before hashing, the SMS recovery code opens and checks the contact database file. The path for that file is built inline, with its own rule for iOS 10+ backups where files sit in subfolders named by the first two characters of their key. It should resolve through the same backup-path logic used elsewhere, so the lookup is consistent and easier to maintain.

Right now the call to CheckDBIsOpen for smsContactDBKeyName builds the path by hand. When info.BackupiOSVersion.Major is at least 10, it joins _sourceBackupPath with the first two characters of the key, then the key itself. Otherwise it uses temppath plus the key. That duplicates the hashed-subfolder layout rule inline. AbstractData exposes GetBackupFilePath, which takes the backup root, the key name and an is-iOS-10-or-later flag, so I'll call that with _sourceBackupPath, the key and the same version comparison.

One caveat: for pre-10 backups the current code resolves against temppath, not _sourceBackupPath. I still need to check whether GetBackupFilePath returns the flat path under the root it is given, and whether temppath and _sourceBackupPath match in that case. If they differ, old backups would check a different file. A test should pin the resolved contact DB path for both an iOS 10+ backup and an older one.